The control-point comparison report breaks when a point has no height. The measured row and the known row each write a height cell, and the third cell gives the height difference. All three read Z.Value without checking it first. When a point carries no height, that read throws, and the whole report is aborted. A missing height should leave only those cells empty. There is a second fault. The easting/northing columns in this report are formatted as angles, when they are plane coordinates and should be formatted as distances, the same way the other coordinate reports show them.

This part of the report writes three groups of cells for each compared point. The first group is the measured point from cRow, with dblCoord1, dblCoord2 and cRow.PointPos.Z. The second is the known point from cPointData, with dblCoordSurveyd1, dblCoordSurveyd2 and cPointData.PointPosition.Z. Then there are difference cells, and the last one is the height difference, cPointData.PointPosition.Z.Value minus cRow.PointPos.Z.Value. The four coordinate cells go through surveyConfig.Formatting.FormatAngle. The three height-bearing cells call .Value on a nullable-style Z with no guard. The existing comment states the problem itself: .Value throws InvalidOperationException when there is no value, so one point without a height aborts the report.

For the heights, I want the minimum behaviour change. Where Z.IsValue is true, the cell shows FormatHeight as it does now. Where it is false, the cell gets string.Empty. The height difference is only meaningful when both Z values are present, so it needs the conjunction of the two IsValue checks. If only one side has a height, the cell is empty; I don't substitute zero or show a one-sided value.

I could wrap the whole row in a try/catch, or skip points that lack heights. Either one would throw away coordinate information that is perfectly valid. An empty cell keeps the row, keeps the column layout, and says plainly that there is no height. The ternary also fits the AddCell call sites, where the value argument is just a string. The text report that writes the same comparison with WriteLine2 and PadLeftFill needs the same IsValue guards on its two height columns and its height difference. That keeps the printed and tabular outputs consistent, and its layout comment should say that missing heights leave those fields empty.

The coordinate formatting is a separate bug that sits in the same cells. FormatAngle on an easting or northing produces angle-styled output for what is a distance value. FormatDistanceAlt is the distance formatter, and the text version of this comparison already uses LineStore.FormatDistanceAlt for xe, ye, xp and yp. I'll switch all four coordinate cells here. The same mistake appears in other reports, in the TPS measurement rows for PointPos.X/Y in both coordinate orders, in the station setup row, and in the backsight topo point cells. Those should change together so every coordinate column formats the same way. The station setup height there still reads StationPos.Z.Value unguarded. Its comment says a station is expected to carry a height, so I leave it alone, but it probably deserves a look separately.

The difference cells for X and Y are between the two groups, and I'm not touching them in this file. Only the height difference changes. The comment above that cell currently says the cell needs both heights set. I'll reword it so it says the cell stays empty unless both are set, and keep the 312.10 − 312.04 = 0.06 example.

A test should cover several points. A point with both heights should give the same height and difference strings as now. A measured point without Z should give an empty measured height and an empty difference, while the known height still prints. The reverse case should give an empty known height and an empty difference. The report should finish with no exception in any of these cases. Coordinates should also come out formatted as distances, compared against what FormatDistanceAlt gives for the same value, in both the tabular report and the text output.